In the course select screen's scene-opening code, the local holding the number of courses for the current stage is named as if it counted scenes. It is easy to misread when laying out or hiding the course entries. Rename it so it plainly says it holds the course count for the stage, with no change in behaviour.

In OpenScene, the value returned by SceneCourseSelect.GetStageCourceCount(MainGame.stageNo) goes into a local called sceneCount. That value is used in three places. It is compared against StaticPosList.Length. It bounds the loop that places the first sceneCount EmptyParentList entries, alternating between the upper and lower Y positions. It also decides which EmptyParentList entries stay active, through i < sceneCount. Every use treats it as the number of courses, so the name sceneCount misleads a reader, who may think it relates to scenes or to the AbstractSceneBase machinery.

I am renaming it to courseCount, which matches the getter it comes from. I am leaving the misspelled GetStageCourceCount alone, since renaming that method could touch callers outside this method, and I'm keeping this change local. The rename has to cover the declaration, the comparison, the placement loop bound, and the SetActive condition, or the code won't compile. There is no logic change, so the comparisons and loop bounds stay exactly as they are. A test only needs to confirm that the number of active course entries still equals the stage's course count.